The point edit operation is hard to read and maintain because it calls into shared APIs through opaque, meaningless names. The code-defined check, the store-policy calls and their two options, the source-loaded test, the builder mode getter with its five modes, the main entry point and the reset hook all have unclear names, and several comments refer to them. The shared classes it builds on are getting descriptive names, and this operation must follow so it still compiles and reads clearly. Behaviour must stay exactly the same: same mode dispatch, same policy sequence, same coordinate handling.

Today the operation uses names that tell a reader nothing. BuildPointHit guards the code check with GPntCode.ankn. ApplyAttributes calls holder.fco with GDataSource.cgc.ful up front and with cgc.fur whenever a lock-related flag is set. It tests dbs().IsLoaded() before applying the secondary attribute set. It writes coordinates through ankz, anla and anlb. ExecuteOperation dispatches on lgj() against the modes eqa, dbl, daj, cap and gsk. The reset override is __nddd2ce9914a5ba6feea4f568. The doc comments and inline comments repeat these names, so even the explanations are cryptic.

The need comes from the shared types. BuilderOptions, GDataSource, GPntCode, GPntGeometry and the record holder are all moving to descriptive names. MeasurementCorrector also derives from BuilderOptions and is being updated alongside, and the view code is moving from the old studio dialog accessors to GetSources. This class has to follow or it stops compiling. The mapping I use is ankn to IsDefined and fco to setChangeRefPolicy. The store option ful becomes None and fur becomes IgnoreLock, and dbs() becomes GetSource(). The three coordinate setters become SetCoordinateA, B and C, matching the getters already used next to them. lgj() becomes GetStatus(), and the modes become INSERT, CHANGE_P1 through CHANGE_P4. The overrides become Process and Reset.

I keep this a pure rename and do not restructure. The mode chain could become a switch, and the two identical IgnoreLock blocks could be merged, but either would widen the change and make it harder to check that nothing moved. Each call stays in its original order. The holder first gets the None policy. The policy is then raised to IgnoreLock only inside the flag branches that already sent fur. The null checks on holder stay where they are. Names I have no confident meaning for, such as lgr, lgs, ankx and the AttributeFlags members, stay as they are rather than getting a guessed name. DataObjectResult.dwz also stays.

The comments need the most care, because they must describe the same behaviour in the new terms. The BuildPointHit summary now says the code is checked "if one is defined." The lock comment now says a flag change makes the save ignore the lock, on top of the plain policy. The height-precision and loop comments now speak of the source having secondary coordinates loaded instead of naming dbs(). The loop logic does not change. startIndex becomes 3 when the source is loaded and stays 0 otherwise, and the loop still runs to GPoint.ExtendedInfoCount.

Beyond this file, every other override of the old entry point and reset hook has to be renamed with the base class, including MeasurementCorrector. Any caller of ExecuteOperation, fco or the old mode names probably needs the same treatment. I still need to search the project for leftovers. The base method signatures must match exactly, or the override keyword will fail to compile, which is at least an early signal.

Tests should pin down that behaviour is unchanged. Each builder mode should still reach the same handler. INSERT applies attributes, CHANGE_P1 swaps, CHANGE_P2 negates, and CHANGE_P3 and CHANGE_P4 reach lgr and lgs. With a holder present, the policy sequence should be None followed by IgnoreLock exactly when the relevant flags are set. When the source is loaded, the secondary geometry should get its own attribute set and the extended loop should skip the first three slots. When it is not loaded, the loop should start at zero. Height precision should still be written when dwv is set, whether or not the source is loaded. BuildPointHit should return null unless the defined code or the notes contain special characters.